The Inkling and Gemma engines each carry their own full copy of the fused linear projection. This is the code that builds and launches one kernel covering up to four matrices over the same input rows. The two copies are nearly identical, so every fix or tuning change to rows-per-subgroup, token chunking, the INT8/BF16 paths or activations has to be made twice, and the copies can drift apart. I want one shared implementation that both engines use. Each engine's kernels, kernel keys, activations, profiling behaviour and error messages should stay as they are now.

Today Inkling's Project builds the whole kernel inline. It picks rows per subgroup (4, 2 or 1, based on the summed output rows and only when every part divides evenly). It shrinks a token chunk until it divides the row count, which keeps accumulators within 16 per lane. It rejects a mix of INT8 and BF16 weights, and it emits GLSL that selects each part's input, weight and output by segment. It then pushes four row counts, padded with zeros, plus the cap. The Gemma engine has its own copy of the same logic with its own accumulators constant and PartialSum helper. The only real differences are the engine name in the error text, how Compile forms the kernel name, and the profiling suffix on the cache key.

I plan to move the generator into one internal static helper shared by both engines. The engine-specific parts come in as arguments: the engine name, the subgroup size, the engine's Compile, a launch callback, and a profile flag. I choose callbacks over a base class because the two engines are separate sealed classes with their own Launch signatures. Inkling's Launch takes x, y and z, so I adapt it with a lambda that fixes y and z at 1. The profile flag keeps Inkling's behaviour of splitting kernels by summed size under profiling. Gemma never did this, so the parameter defaults to false.

Activations need care. Inkling's Act is an enum, and the old kernel turned Sigmoid and Softcap into GLSL guarded by the segment index. I will have each part carry a plain string name and a snippet of GLSL that rewrites total. Inkling maps its enum to those snippets and passes Act.ToString() as the name, so the variant key still lists the same activation names. The shared code probably needs to wrap each snippet in the segment check itself. I have to confirm it does, or every row would get every part's activation.

Some things need checking as I go. Inkling's accumulators constant and PartialSum go away with this change. PartialSum was internal, so I should search for other callers before deleting it. The shared helper has its own wide of 256, and the old code used Inkling's wide to compute the group count. I need to confirm Inkling's wide is also 256, or the dispatch size changes. The cache key must still start with the engine name, as in "inkling|linear…", so the two engines never share a cached kernel. Otherwise a profiled Inkling kernel name could collide with a Gemma one. The error must still read "Inkling engine: fused matrices must share their format".

Edge cases to preserve: a single part, where the segment chain collapses to a constant; part row counts not divisible by the chosen per, which falls back to 1; and row counts such as 6, where the chunk drops from 8 to 6. The four-slot push-constant layout stays as it is, so four parts remains the maximum. Gemma's Project should become the same kind of thin wrapper.

A test should generate kernel source for both engines through the shared path and compare it with what the old inline code produced for representative shapes. It should also check that the cache keys are unchanged, that mixed INT8 and BF16 weights throw with the right engine name, and that sigmoid and softcap apply only to their own segment in a fused launch.